The GPS model and its sibling models (engine, battery, gyro, compass, obstacle distance) pass property names to `Set` through an unclear helper call with a numeric argument, and each constructor calls into an external runtime type whose purpose is unclear. Nobody can tell from the source which change notification a setter raises, and renaming a property can silently break bindings. The models should be plain, readable C#. Each setter should visibly notify under its own property's name, and the constructors should not depend on that runtime type. The models' observable behaviour should otherwise stay the same.

In the GPS class, every property setter (`Elevation`, `GpsHdop`, `GpsFixType`, `SatCount`, `HorizontalAccuracy`, `VerticalAccuracy`, `CNOValue1` through `CNOValue3`) calls `this.Set(...)` with a key obtained from `ProtectedStrings.e9XcxCWl0` and an integer such as 3084 or 3106. `ProtectedStrings` is a using-alias for a type in a namespace with an unclear name, and `ProtectionRuntime` is a second alias of the same kind. The `GPS()` constructor does nothing except call `ProtectionRuntime.K03H0CdxIbtH9()`. None of this is readable. I can't check from the source which name each integer produces, so I can't confirm that `Elevation` really notifies as "Elevation".

The problem is that the setter's notification name is hidden behind an integer. `Set` probably raises a property-changed notification keyed by that string, and the UI binds to those names. A wrong mapping would look like a stale value on screen with no compiler error. Renaming a property would also leave its integer untouched. `nameof(Elevation)` and the rest fix both problems. The compiler produces the exact member name and follows renames, so I'll use `nameof` in every setter rather than writing string literals by hand. A literal would be readable, but it would still drift on rename.

The constructor call is a separate question. `K03H0CdxIbtH9` has an unclear name and no visible effect on the model's state, and the models are meant to be self-contained. I'll leave the constructor empty but keep it, along with its `[MethodImpl(MethodImplOptions.NoInlining)]` attribute, so the type's public surface doesn't change. The `NoInlining` attributes on the getters and setters stay as they are, because changing them isn't needed here. Once nothing in the file uses the two aliases, I'll delete both using lines. `PrireRa.Copters` and `PrireRa.Helpers` stay.

Some edge cases need care. The battery-style model uses `Set`'s return value in `State`: `if (this.Set(nameof(State), ref _State, value))` drives recalculation of `AlmUIV` and the other alarm fields. Only the key changes there, so that branch should behave as before, provided `Set` compares against the backing field in the same way. I also need to check that nothing outside these models listens for a notification string that differs from the property name. If a mapping ever produced a different string, a binding or handler may rely on it. I'll search the views and view-models for string-based property subscriptions before calling this done.

The same treatment applies across the models. That means the engine model's `PropellerSpeed`, `EngineSpeed`, `OilPressure` and similar setters, the battery model's `Index`, `InputVoltage`, `State`, `AlmOT` and so on, and the constructors of `Gyro`, `Compass` and `ObstaclesDistance`. Further files likely carry the same aliases. Once every reference is gone, the project reference or package that supplies those two namespaces probably has no users left, and that needs a look. Removing it would make a missed call site fail to compile instead of lingering.

A test should construct a `GPS` (and each sibling model) without any external runtime set up. It should subscribe to the change notification, assign a new value to each property, and assert that the raised name equals the property's own name. It should also assert that assigning the current value again raises nothing, if that is how `Set` behaves. For the battery model, setting `State` should still update the derived alarm properties only when the value actually changes.